Designer references to LandaNex.dll are currently rewritten to a LandaNex.dll under the tools location. This build has no LandaNex.dll because the designers are compiled into the designer framework's own assembly. As a result, those references point to a file that does not exist and fail to load. They should resolve to the assembly that really contains the designers.

Right now, whenever the file name of the incoming assembly path is landanex.dll (compared with OrdinalIgnoreCase), the method returns ExtensionUtil.ToolsLocation combined with "LandaNex.dll". Any other path comes back unchanged. That redirect assumed a separate LandaNex.dll sits next to the tools. In this build the designers (022) are compiled into the framework assembly instead, so the rewritten path names a file that isn't there.

I'll keep the file-name match and the pass-through for other names exactly as they are. Only the target changes: it becomes typeof(IBMVSDesignerFactory).Assembly.Location. That picks up wherever the framework assembly actually loaded from, which is sturdier than hardcoding another file name under ToolsLocation. Location can probably be empty if the assembly is loaded from bytes, so that case is worth a look.

The stale comment needs updating too. A test should check that "old\LandaNex.DLL", in any casing, maps to the factory's assembly location, and that unrelated paths are returned unchanged.